The in-game dialog code has grown duplicate paths. The mission-complete dialog and the multiplayer dialogs each set the dialog and its shown state in their own way. The multiplayer options screen's "Main menu" button has its own handler next to the single-player one. Escape handling repeats the same checks twice. I want one shared way to show an in-game dialog and one way back to the menu, with no change in behaviour, so these paths can't drift apart.

Today `ShowMissionCompleteDialog` sets `GuiMenuInGamePause.Dialog` and `isPausedDialogShown` itself, which copies the body of `ShowMultiplayerDialog`. That method is not really multiplayer-specific; it just shows a dialog without pausing. So I will give it a general name and doc comment, and have the mission-complete path call it. The round-rewards caller that shows `MultiplayerPauseRoundResult` also needs the rename. In `LateUpdate`, two branches each test `!isPausedDialogShown` before checking training or connection, and test the Escape key after it. I will test those once, then pick between `OnPauseClick` and the multiplayer options dialog. The else-if order stays the same, so if training is loaded it still wins over being connected. If neither holds, Escape still does nothing.

On the multiplayer options screen, `OnMultiplayerMainMenuClick` hides the paused dialog and calls `PlayerFactory.GoToMenu`. I plan to drop it and point the button at `OnSingleplayerMainMenuClick`. Before that, I still need to check that this handler also hides the dialog and goes through `GoToMenu`, so the room is still left. I will note that in the summary comment. Tests should pin down several cases. Escape in training pauses. Escape while connected shows `MultiplayerPauseOptions`. Escape is ignored while a dialog is up. Mission complete sets `SingleplayerComplete` and the shown flag.